Lua scripts cannot reach the screen capture component (`VuforiaScreenCapture`), the static `RecordTheScreen` calls, or the `YLGifMaker` instance. Only C# can capture the camera or screen, save or share the shot, record and play back video, save it, show or hide the web view, or start a GIF recording. The app's screen logic is written in Lua, so these features cannot be driven from there today. Lua code should be able to do all of this under the same names C# uses. The phone-facing tests should exercise those paths the way a script would.

Today the tests for screen capture, screen video and GIF recording call straight into C#. They call `vsc.CaptureMain()`, `RecordTheScreen.StartRecord(manager, image)` and `maker.StartRecord()`. Those calls pass whether or not Lua can see these types, so they say nothing about the path the app really uses. The binder coverage test keeps a table of probe expressions for each wrapped type, and these three types have no entry. That fits with them not being registered for Lua at all.

I plan to give each type a wrap that follows the pattern of the existing ones. `VuforiaScreenCapture` becomes a class under `MonoBehaviour`, so a script can get it with `GetComponent('VuforiaScreenCapture')` and call it with colons. `YLGifMaker` becomes a class with an `Instance` getter plus `Init`, `StartRecord`, `StopRecord` and `Release`. `RecordTheScreen` is static, so it becomes a static library table of the same name. Every method in these wraps turns C# exceptions into Lua errors, as the other wraps do, and every one except the `Instance` getter checks its argument count. The registrations probably also have to be added to `LuaBinder`, which I still need to check. In the coverage test I add probe expressions for all three types, and I add `VuforiaScreenCapture` to the list of components the test attaches to the `Objs` object.

For the tests I want each call to start in Lua, as a script would make it. A script finds the object by name and the component by type name. The capture test gets a `LuaState` and looks up `Capture` that way. It keeps the C# assertions on the results: the same texture after two `CaptureMain` calls, the buttons hidden until the next frame, and three share images. The video test does the same with `VideoManager`, `VideoImage` and `WebView`. The GIF test already has a Lua state. There I start recording through `YLGifMaker.Instance` and release through Lua too. After the Lua `Release` I keep the C# `Init(other)` check, which shows the maker can be set up again.

The return values need care because Lua only reports them through prints. `GetLastVideoPath` pushes a string, so I print it with a `last ` prefix. Then I check that the last such line in the log ends with the index plus `.mp4`. `GetPlayState` pushes an integer, so `state 0` should appear in the log after `Stop`. `Init` pushes a boolean for each camera. Printing both results from one `print` call should give `init`, `true`, `true` separated by tabs, which the test looks for. The `SaveImg` callback is a Lua function that has to become an `Action`. The test passes a function that prints `saved` and then asserts that word is in the log. That proves the delegate conversion runs, which the old boolean flag could not.

For the web view, hiding an inactive view is ignored. I keep that one call in C# against the inactive object. The two calls on the active view go through Lua, with `true` and then `false`. Afterwards the view should be hidden. The "maker is not init!!" log for calling `StartRecord` before `Init` should still appear when the call comes from Lua.

Finally, the tests should pin down that each wrapped call reaches the real object. The order of GIF events, the bytes of the saved and shared JPG, and the saved video path matching `PhoneArg("SaveImgToAlbum")` all stay checked on the C# side.